When a promotion adds a free gift line to the retail sale grid, the line is marked with the value 2 in its tax column instead of being flagged as a promotion line. The gift then looks like an ordinary item that carries a wrong tax value. Gift lines should be recognisable as promotion gifts (promotype 2), and their tax should be left alone.

In the routine that writes a gift into the retail form's grid, each new row gets ifserial, usercode and the "促销赠品" bill comment. The salesperson comes from the first sale line when the grid has rows. The marker 2 goes into the "tax" cell, and that looks like a slip: "tax" is a monetary or rate field, while 2 reads as a promotion-type code. Everything that needs to tell gift rows apart from normal rows should rely on a promotion-type column. The new PromoHelper is one such place, since it handles promotion processing of retail lines. Putting 2 in tax both corrupts the tax figure and leaves the gift unmarked. The fix is to write 2 into the "promotype" cell. It is better to correct the column than to teach readers to look at tax, because the grid probably already has a promotype column that other code checks. That still needs a look, because the cell lookup throws if the column does not exist.

The file also carries a long list of usings: Scales, Peripheral, Busines actions, Promo.Pager and others. They are probably left over from code that now lives in the partial RetailForm files and the helper. I drop them and keep only what compiles. A test should add a gift and check three things: promotype is 2, tax is not 2, and the salesperson matches the first row.